The UTC offset string written by the BizTalk monitoring agent drops the minutes part. A +05:30 zone comes out as "+05:00", and a -0:30 offset comes out as "+00:00". This gives wrong timestamps for half-hour and quarter-hour zones. The offset should keep both hours and minutes and carry the correct sign.

Right now the helper gets the offset from tz.GetUtcOffset(utcOut) and keeps only offset.Hours. It picks the sign with hours >= 0, then adds a fixed ":00" at the end. That causes two faults. The minutes are always thrown away. And when the offset is less than one hour in size, such as -0:30, Hours is 0, so the sign test gives "+" and the whole offset reads "+00:00". The comment says this on purpose, but it is wrong for any zone that is not on a whole hour.

I plan to take the sign from the whole TimeSpan, by checking offset < TimeSpan.Zero, instead of from the hours part. For the magnitude I will use Math.Abs of both offset.Hours and offset.Minutes, each written as two digits. Both parts carry the same sign, so Abs on each gives the right values. Formatting with hours alone would still miss the sign for sub-hour negatives, so the sign test has to look at the whole offset. The comment needs updating to match. A test should check +05:30, -00:30, -03:30, a zero offset written as "+00:00", and a plain whole-hour zone, which should come out the same as before.